The Daily Attendance Summary report gives wrong results for days worked on a flexible timetable. Each employee's detail line shows a status and first check-in, for example "P 08:00" for someone who worked and "A" for someone absent. The group footer also carries totals of present and absent employees. On flexible days these footer totals do not match the detail lines. Supervisors read the footer to see daily headcount at a glance, so it has to agree with the rows above it. The report should count flexible-timetable employees the same way it counts everyone else.

In the report builder, each employee day fills two rows. One is dataRow, which holds the detail values and gets att_date set to beginDate. The other is dataRow_status, which holds the status data. It never gets its att_date. The footer's TotalPresentEmp and TotalAbsentEmp are probably worked out from the status rows, grouped or filtered by date. A status row with no date would then fall outside the day it belongs to, and the counts would come out empty or wrong. The flexible path seems to depend on this, since it has no fixed check-in window to fall back on. I still need to check how the footer expressions read those fields.

The fix is to set dataRow_status["att_date"] = beginDate right next to the existing dataRow assignment, so both rows carry the same date. I could instead change the footer so it counts from the detail rows. That would alter how every report group is totalled, not only flexible days, and leave the status table half-filled for anything else that reads it. Setting the missing field is narrower and makes the two tables agree. The code that follows it, where only the first detail row's timetable feeds late0, is a separate matter and I leave it alone.

The test sets up two employees on one Monday with a Flexible timetable, plus an attendance rule and initialised statistic items. Ann has check-in and check-out eight hours apart and an ActualWork summary of 480. Bob has an empty day and an Absence summary of 480. It builds the report over that one day and should fix two things. The detail lines must read "P 08:00" for Ann and "A " for Bob. The group footer must show 1 present and 1 absent. Checking both the rows and the footer keeps them consistent with each other, and having one absent employee covers the empty check-in.